The coded positioning feature count and the visibility of the coded-features label do not reliably reflect the scan's current section. Both should read the coded feature count from the section the scan is actually working on. The label should stay hidden when there is no scan.

Both spots in this file call GetConfigurationGuiForm().GetScan() and turn the scan into a ScanSection with cast<ScanSection>(). One spot fills numberCodedPositioningFeatures from GetNCodedFeatures(). The other ORs a nonzero count into leLabelVisible. Casting the scan itself to a section is the wrong question. What I want is the scan's current section. GetScan() probably no longer hands back a typed Scan* either, since sibling files now cast its result to Scan*. I'll cast to Scan* and ask it for GetScanSection(). That matches how the tree view and the other panels are being changed, and keeps one consistent way to reach the section.

A scan can exist without a current section. So I keep both checks: the existing GetScan() != null guard and the sectionScan != null check. That leaves the count at its default and the label's visibility unchanged when there is no section. A test should cover three cases: no scan, a scan with no section, and a section with coded features. In the last case it should check that the count matches and the label becomes visible.